Several methods on the byte buffer abstraction have names that say nothing about what they do, which misleads anyone reading the protocol code. ReadInt reads a single unsigned byte. FormatMessage decodes a string in a given encoding. GetObjectAtPos returns a view positioned at an offset. ResetBeforeRead clears the buffer from a position. Rename these across the interface, the wrapper and every implementation and caller so each name matches its behaviour. Nothing should behave differently.

The ByteBuffer interface declares ReadInt, FormatMessage, GetObjectAtPos and ResetBeforeRead. BinaryBuffer forwards each one straight to Inner. LengthPrefixedBuffer overrides ReadInt and uses it in ReadLength, where the value is compared against literal lengths up to 245 and against marker bytes. That only makes sense if ReadInt yields one unsigned byte, so the name hides its real width. FormatMessage's parameters are (pos, lenPos, count) in BinaryBuffer but (position, length, kind) on the interface. ProtocolHandler passes an encoding type as the third argument, so that method is really decoding an encoded string. I'm renaming to ReadUnsignedByte, ReadEncodedString, SliceAt and ClearFrom. I'm also fixing the parameter names to (pos, count, kind). Argument order and forwarding stay the same.

I'm renaming rather than adding aliases, because leaving both names on an internal interface would keep the confusion alive. The catch is that this is purely a name change. Every implementer and caller has to move in step, including the LengthPrefixedBuffer override, ProtocolHandler and probably other buffer implementations I still need to check. BinaryBuffer's doc comment lists which methods are non-virtual, so it has to name the new identifiers. SliceAt and ClearFrom stay non-virtual, and ReadUnsignedByte and ReadEncodedString stay virtual. Existing tests should pass unchanged once their call sites are renamed. One worthwhile pin is a length-prefix read across the literal, 16-bit and special-value bytes, to confirm ReadLength still decodes them as before.